The wing friction that scales the elevator and aileron forces is computed incorrectly. The angle of incidence is in degrees, but its sine is taken as if it were in radians. As a result, the friction jumps around almost at random as the nose angle changes, instead of rising smoothly with the angle. This happens in both flight controllers. The friction should be 0.1 plus the sine of the angle of incidence.

Each controller computes angleOfIncidence with Vector3.Angle, which returns degrees. It then passes that straight to Mathf.Sin, which expects radians, so wingFriction = 0.1 + |sin(angle)| swings between 0.1 and 1.1 in a way that has nothing to do with the actual attitude. The cleanest fix is to multiply by Mathf.Deg2Rad at every place wingFriction is computed, in both FlightController and FlightControllerV2. Switching to a different angle source would be the wrong fix, because the degrees value may feed other code. At a level attitude the friction drops to about 0.1, so the control surfaces become much weaker. Tests that pitch up or land therefore need more frames: the classic nose-up checks and the V2 takeoff and landing runs. In V2, originalMultiplyer also divided by vSliderValue and multiplied straight back, so it never reflected flaps or gear. It should subtract flapOffset and gearOffset, which probably lowers the speed at which the aircraft stalls.

For the tests, I set the rotation to Euler(-angle, 0, 0) with velocity along +z for angles 0, 5, 10, 20 and 40. After two frames I read the private wingFriction field by reflection and check it against 0.1 + sin(angle°) within 0.02. I do this in both controllers. A further check confirms that level flight with flaps and gear down gives a speed multiplier of 0.85.